The 3-D framework's blocks (Framework3D.Geometry.Blocks) refer to block parameters by their own names in their dimensions and shapes. Examples are WIDTH, OP_DEPTH, PB001_W, Zone23, Parameter7 and EffectiveRidgeHeightOfShape. The parametric-block parameter enum has none of these names, so that code cannot resolve them. Each of those names should resolve to the existing parameter it stands for, such as width, depth, eave height or ridge height.

Today the parameter enum in Welnevan.ParametricBlocks ends with AngleOfRotation2 = 38. Its members include Width, Depth, Left_Width, Right_Width, the T_ parameters, EveHeight with its left and right variants, and RidgeHeight. The framework's blocks, and the VirtualDatabase code that now aliases PB009, PB011 and PB023 from Framework3D.Geometry.Blocks, use different spellings for the same parameters. I want each of those spellings to be an enum member whose value equals the existing parameter it names, for example WIDTH = Width and Zone20 = EveHeight_Right. Then no second enum and no translation table are needed. Nothing already stored changes, because the aliases add no new numeric values.

The catch is that several names now share one value. Enum.ToString and Enum.GetName on a shared value may return any of its names, not necessarily the original. Any code that serializes or displays these parameters by name, or loops over Enum.GetValues expecting distinct members, probably needs a look. A test should check that each alias equals its target, for example PB011_RidgeHeight == RidgeHeight and Zone6 == Right_Width. It should also check that parsing an alias name gives the canonical value.